Three problems come up when reading chapters. When a chapter that already has a saved record is started again, its actors, wardrobe, names, collected items and wardrobe flag come back empty instead of carrying over from the previous chapter, as they do on a first read. Starting a book whose predecessor has no shop config crashes instead of simply reading on without the predecessor's data. And text with a "V:" that has no closing ";" after it, or a variable whose value itself contains a "V:name;" token, can hang the game. All three should just work.

At chapter start, the flow looks up the ReadedBook for this book and chapter. When there is none, it builds a new one and, if a previous chapter record exists, fills it with cloned Actors, WardrobeElements and ActorsNames, the shared CollectedItems list and WardrobeEnabled. When the record already exists, a following block clears those same collections and sets WardrobeEnabled to false, but nothing refills them. So a replayed chapter starts with no carried-over customisation, while a first read gets it. The two paths should end in the same state.

The fix I want is to take the carry-over out of the creation branch and run it after both paths, still guarded by previousChapter being non-null. That way a new record gets the copy, and an existing record is first cleared and then gets the same copy. I will keep the cloning rules as they are: actors, wardrobe and names are cloned so edits in this chapter leave the previous chapter's saved record alone, and collected items stay shared by reference. Doing the copy after the clear matters. If it ran before, the clear would wipe it. If the clear were dropped, a replay would add entries on top of the old ones and duplicate them.

For the previous book, the code reads ShopConfig.GetConfig(actualBook.PreviousBookID) and then uses previousBookConfig.MaxChapterCount inside the Where. If the config is missing, that throws. The comment already says reading should go on when there is no record, so the same should hold when there is no config. With a null-conditional access, the comparison is between an int and a null int?, which is false for every record. previousBook then comes out null, the existing null check skips Lua.Run, and reading continues. I prefer this to an early return because it keeps the one path and the one null check. It also leaves the chapter-matching rule unchanged when the config exists.

The variable substitution loop runs while the text contains "V:" anywhere and ";" anywhere. A "V:" whose only ";" comes before it keeps the loop condition true forever, since Replace never finds the token. A value that itself holds "V:x;" gets expanded again, and a value that reproduces its own token never ends. Replace also swaps every copy of a token at once. I will make the loop positional. I keep a search start index, require a ";" after the found "V:", and cut out exactly "V:" plus the name plus ";", which is the name length plus three. I insert the value at that spot and move the search start past the inserted value. Each token is then handled once, in order, and text coming from inserted values is never scanned.

One edge case is still open. The name is still everything up to the first ";" after "V:". A stray "V:" far before an unrelated ";" would still treat that span as a name, as it did before. I am not changing that meaning here. I also assume asString gives a non-null string, as value.Length now relies on that, but it is worth a look.

Tests should pin down each part. Replaying an already-read chapter whose previous chapter has actors and names should give cloned entries with no duplicates, and editing them should leave the previous record unchanged. A book whose PreviousBookID has no config should start without error. Substitution should turn "Hi V:Name;!" into "Hi Ann!". Text with a "V:" and no later ";" should come back unchanged. A value containing "V:Name;" should be inserted literally.